When an editor is opened from another editor's grid, the nested editor becomes the current plugin form. After it closes, the current form still points to the closed one, so the outer editor stops being treated as current. The outer editor should become current again.

PluginsUtility keeps a single _plugForm exposed through GetForm. Something probably sets it to each new editor when that editor opens, but nothing puts the old value back when the editor goes away. So after a nested editor closes, GetForm still returns the closed, possibly disposed, form, and any later lookup from the outer editor reaches the wrong object. A stack inside PluginsUtility would also work, but it is simpler for each PluginsForm to remember what GetForm returned when it was built. It then hands that value back through a small RestoreForm helper once it is done.

RestoreForm only swaps when the current form is the closing one. That keeps out-of-order closes from overwriting a newer editor. It also makes a second call harmless, so I can call it from both OnFormClosed and Dispose. A ShowDialog form is not disposed on close, and a form disposed without ever showing never raises FormClosed. The captured previous form may be null for a top-level editor, and that should be restored as-is. Tests should check three things: a nested close makes the outer editor current again, an out-of-order close leaves the newer editor current, and a dispose without show still restores.